The receive path of the CAN simulator has no test coverage, and decoded values come out wrong: the offset is applied before the factor, so a signal with factor 0.5 and offset -40 reads the wrong temperature. Incoming frames should be decoded with the offset added after scaling, then shown in the grid and logged. A test should prove this end to end, and it must also run under Mono on Linux.

An end-to-end receive test has to get the form's serialPort1 handler to run after bytes arrive from a paired bus port. On Windows the framework raises SerialPort.DataReceived on its own. Mono on Linux never raises it, so the test would wait until Pump's time is up. Rather than change the form for the sake of tests, I'll add a helper beside Pump. It reads the private serialPort1 field by reflection and pumps until BytesToRead reaches the expected count, so the event fires only once the data is really there. It then builds a SerialDataReceivedEventArgs for SerialData.Chars through its non-public constructor and invokes SerialPort's non-public OnDataReceived, which is the same route the framework takes.

One catch: the form probably attaches its handler twice, so the second call reads zero bytes. The framework returns from that read at once, but Mono blocks until the read timeout and then throws. I'll set ReadTimeout to 50 and swallow only a TargetInvocationException whose inner exception is a TimeoutException, so any other failure still surfaces. The test should split one frame across two writes, mix in an echo and an unknown id, and then check that only one [RX] line is logged and that Temperature reads 25. That value needs the decoder change to scale first and add the offset after.